Saving an admin result fails when its round folder does not exist yet. The file belongs under DataDir/League/Competition/Round, and a missing folder makes the write throw, so the result is lost and the error lands in the catch block. Separately, replay files whose extension is in a different case, such as ".BBRZ", are treated as unknown. They are not stored, not counted per extension, and get dropped from the database as invalid. Both should just work: the folder should be made when needed, and extensions should match regardless of case.

In the admin result save path, I build newResultPath from settings.Current.DataDir plus GetReplayRelPath(leagueId, competitionId, roundId) and then call File.WriteAllText. That call does not create directories, so the first result for a new round throws, and the comment even says so. The simplest fix is Directory.CreateDirectory on the same DataDir + "/" + replayRelPath right before the write. It does nothing when the folder already exists, so I don't need a check first. I'll update the comment to say the folder is created when missing.

On extensions, there are three places in this file that compare Path.GetExtension against ".bbrz" or against the extension passed in, and they all compare exactly. One is ImportFile's decision about whether to store the entry in database.Files. Another is the per-extension filter over allFiles. The third is the load-time validation that logs "invalid extension" and removes the entry. With exact matching, an uppercase replay gets imported but never stored, and an existing entry with that extension gets removed on load. I'll lowercase the result of GetExtension at each site rather than switch to a case-insensitive comparer. The comparison targets are already lowercase literals, and AdminResult.AdminResultExtension is probably lowercase too, though I should confirm that. The replay parser's extension check should get the same treatment, and its doc comment should say the match ignores case, so that import and parsing agree.

Tests should pin down two things. Saving a result into a round folder that does not exist should produce the file. A ".BBRZ" path should be stored by ImportFile and should survive the load-time validation.